The managed custom action project no longer compiles or links up cleanly. `CustomActions` is declared in more than one source file, and the declarations disagree: one is a plain class, the other static. Parts of the code reference a different Windows Installer interop namespace from the one the rest of the project and the tests use. Telemetry setup still assigns a version property under an outdated name. I want the custom actions to build as one coherent class against the Microsoft.Deployment.WindowsInstaller API, so they can be unit tested. One example is confirming that `ValidatePathLength` sets `PATHTOOLONG` for an overly long install directory.

Right now this file declares `public class CustomActions` and imports `WixToolset.Dtf.WindowsInstaller`. Another file in the same `CustomActionManaged` namespace declares `public static class CustomActions`. Two non-partial declarations of one type won't compile. They also disagree on static-ness, so marking only one as partial isn't enough. I'll make both `public static partial class CustomActions` so they merge into a single type. That means every member in this file must be static. The helpers I can see here, like the custom-action-data reader and the telemetry senders, already use the static `Session`-taking style, but I still need to check the rest of the file. `InternalUtils` is switching to `Microsoft.Deployment.WindowsInstaller.Session`, and the new tests import that namespace too. So this file's `using` switches to match. Otherwise the `Session` and `ActionResult` types here would differ from everyone else's.

Once the two halves merge, the private `GetSessionProperty(Session, string)` here probably collides with a helper of the same signature in the other part, or it simply isn't needed. I'll drop this copy and check that callers still resolve to the remaining one with the same fallback-to-empty behaviour. The four telemetry paths (action start/end, upgrade start/end) set `telem.VersionInfo`. The `TelemetryProvider` property is now `AppVersion`, so each of them assigns `payload.ProductVersion` there instead. Their send-and-log logic stays as it is.

Write-permission probing should live in its own small internal helper. It creates a uniquely named temp file with delete-on-close and treats any exception as "no". That keeps it separate from either half of the partial class.

The test should create a `Session` and point `WIXUI_INSTALLDIR` at `INSTALLDIR`. It should give a path longer than the limit, which the test name puts past 29 characters. It should then assert that `ValidatePathLength` returns `ActionResult.Success` and that `PATHTOOLONG` becomes "1".